The online test classes (course, account and online tests) each build the same client service collection by hand. Each one registers the in-memory configuration with the server and connectivity-check addresses, the settings, stores, sync services, the session and user manager, the API client and the notification services. Whenever the app's client wiring changes, all three copies have to be edited the same way, and they can drift apart. The shared client setup should be defined once, and each test should add only the screens and services it actually drives.

Right now every NewClient-style setup creates a ServiceCollection and registers an IConfiguration. That configuration holds ServerAddress set to the test server's address and ConnectivityCheckAddress set to that address plus "/generate_204". Each setup then registers the same run of singletons: ApplicationSettings, KeyValueStore, SasClient, SyncEngine, UserCourseSyncService, HandpanStore, the session and user stores, UserManager, a transient SessionLifetimeCoordinator with its Func factory, and the IDialogManager. It finishes by calling DependencyInjection.AddApiClient and AddNotificationServices. Between the three classes, the only things that differ are the dialog manager instance and the view models and services each test adds on top.

I'll put that common part into a protected static helper on TestBase. It takes the address and the dialog manager and returns the ServiceCollection, so each caller can keep chaining its own registrations before handing the built provider to Client. I'm choosing a collection-returning helper over a method that builds the provider, because the extra registrations differ per test. CourseTests needs ILoadingService, ISyncConflictResolver, IOpenFileService and CoursePresenterViewModel. AccountTests and OnlineTests need PremiumService and the login-flow view models. IAuthorizationService stays per test because OnlineTests doesn't register it. OnlineTests passes its own DesktopDialogManager, and the other two pass _dialogs. TestBase then needs usings for Configuration, FileSync and User, and the test files drop their Configuration using.

The registrations have to be identical to before, so a plain AddSingleton(dialogs) still needs to resolve as IDialogManager. That should hold because the parameter is typed as IDialogManager. The existing login, account and course tests are the check: they should still resolve UserManager and INotificationService and log in against the server as before.